The conker raccoon enemy's draw code still refers to sprite enum entries by names (ArmSpr, Head, EyesOpen, EyesClosed) that no longer match the sprite enums being reworked across the enemy renderers, so the file falls out of step and stops building. Its draw calls should use the current entry names so the arms, head slot, body and blinking eyes resolve to the right atlas frames, and the raccoon renders correctly again.

Right now the render routine draws the lower arm, the head, the body, the upper arm and then the eyes, all with the enemy tint and a depth of 10. For the eyes it picks EyesClosed while bBlink is set and EyesOpen otherwise. The problem is the naming. The EConkerRaccoonSprite entries are being renamed to describe the frames they actually index, and the same is happening in the other renderers: the plain raccoon, caterpillar, conker, baby squirrel and mole. Any reference to an old name breaks.

The fix is to swap each reference to its new entry. ArmSpr becomes Arm for both arms, the blink pair becomes BlinkEyes and Eyes, and Body keeps its name. The head transform is the one to check carefully. It will draw the entry now called Tail. I'm probably only renaming the frame that slot already used, but I want to confirm that against the frame table before I trust it. I won't reorder draws or touch the transforms, tint or depth, because the only aim is to line the names up, not to change the layering.

Other callers of these enums, such as sprite Init calls that pass a count, may also need renaming, so I'll search the project for leftover old names. To test, I'll render the raccoon and check that each transform shows the intended piece, that a blink swaps only the eye frame, and that the head slot does not show a stray tail graphic.